Quitting to the title screen from the in-game menu, with a current save file set, should save the map the player was on. Right now the save can record the title screen or another freshly loaded scene instead, so reloading that slot does not return the player to where they left off.

SaveRoutine currently raises RaiseSaveStart, then yields a frame, and only after that calls SaveService.Save and Mirror. If a caller starts a save and loads a scene in the same frame, as going back to titles probably does, the scene change lands during that yielded frame. The write then captures the new active scene rather than the map being left. The fix is to write and mirror at once, right after RaiseSaveStart. The yield moves to come before RaiseSaveComplete, so listeners still see the save framed across a frame. I prefer this to making every caller wait for the routine before loading a scene. That would spread the ordering rule to each caller.

The early yield break when there is no CurrentFile stays as it is. I still need to check whether any SaveStart listener depended on getting a frame to update state before the write, such as a UI indicator. The summary comment should describe the new timing. The menu test should note the active scene name, set CurrentFile, call ToTitles, and then assert that SaveGame.Load returns that scene name for the slot. The Steam mirroring test is being reworked to build the sync manager through SaveService.Init instead of a hand-built object. It should still find the Steam copy after a save and a couple of frames.